Every report-saving screen (the consumption tax tables, VAT forms and income tax reports) copies each grid row's BES edit state straight onto the service entity it sends. The grid-side state and the state the service proxy expects are no longer the same thing, so these assignments no longer line up and the save paths break or risk sending the wrong row state. The server relies on that state to decide whether a row is added, changed or deleted. I want every save path to send the matching proxy state for each row, with no other change to what gets saved.

Right now each builder loops over the grid rows, fills a fresh entity field by field, and ends with a plain `entity.BES = row.BES` before adding the entity to the list stored under that table's key. Here that means QTFB1 through QTFB4 and the main table. Two comments note that BES is copied whatever it holds, unlike the other fields, which go through checks such as `HasReportValue`. The trouble is that the grid-side BES and the BES on the proxy entities are probably separate types now. Direct assignment only worked while they happened to match. The server uses this flag to decide what to do with each row, so any mismatch, whether a compile error or a silent misread, is serious.

I'll add one conversion, an extension `ToProxyState()` on the grid-side state, and call it at every site that assigns BES. I could cast by underlying value at each site, but that quietly depends on both enumerations keeping the same numbering, and it spreads that assumption across dozens of places. I could also make the proxy entities reuse the UI type, but that ties the generated proxy to client code. A single named mapping keeps the rule in one place and lets it handle every member explicitly.

The same pattern repeats across many files: the consumption tax tables and their attachments (TLFB1/2, TLZBMX1/2, the XQC tables), the VAT customs and prepayment forms, the two IncomTaxB2015 builders, the QYSDSNB_FZJG tables, and the VAT exemption and attachment lists. All of them need the same one-line change, and I still need to search for any remaining `.BES =` assignments I haven't found yet. Each builder's list contents, keys and other field handling stay exactly as they are. BES stays unfiltered by placeholder checks, so the conversion has to accept every value a grid row can carry, including the default or unchanged state. For any value it doesn't recognise it should fail loudly rather than fall back to a guess.

Tests should cover every grid state and check that it maps to the intended proxy state, especially the added, modified, deleted and unchanged cases. A builder-level test should check that a grid with mixed row states produces entities carrying the converted states under the same dictionary keys as before.